Two bill tests do not follow how these windows are really used. The software sale test makes up its own software customer by writing straight into the shared customer table, and then deletes every ledger row for that client. The client acceptance test types provider, client and lines by hand. In real use, an acceptance starts from a wholesale bill number and loads everything from that bill. The tests should follow the real workflow so they catch regressions users would hit. Each test should also clean up only the rows it created.

The software sale test starts by deleting and inserting a customer 'T97C' in unpointx.sys_customers. It sells to that made-up client in w_bill_softsale and collects the payment in w_bill_software_fee. At the end it deletes every account_client row for 'T97C' and removes the customer again. That reaches into the shared customer schema just for a fixture. A software sale is meant for a software customer of the server, so I would rather use the existing customer '100001', the corpid the fixtures already use. That probably also matches whatever validation the client and provider columns apply.

Switching to a real customer makes the old cleanup wrong. Deleting all account_client rows for '100001' would wipe ledger entries that other tests, or the database itself, depend on. So the cleanup should delete account_client rows by voucher, only for the sale id and the fee id this test made. The customer setup and teardown go away completely. The assertions stay the same apart from the client code: 600.00 occur_sum on the sale voucher, 600.00 sum_paid on the fee voucher, and the reopened bills show 300 and 600.

The client acceptance test is the bigger gap. Today it fills in provider 'T97C01', client 'T97C', code, amount 4 and price 2.5 by hand, then turns the bill into a sale. An acceptance in w_bill_clientaccept really works from a wholesale bill: you type that bill's number into billid and the window fills the header and lines from it. The test never touches that path. So I will add a verified wholesale bill 'T97PF01' to billdata_fath, with provider 'T97C01' and client 'T97C', and give it one billdata_chi line for 'T9101': amount 4, price 2, costprice 1.2, batch_price 2.5. Then I type only billid.

Typing the number seems to raise a confirmation message box. I will wrap the typing in WithDialog and answer Yes when the dialog's type name contains "MessageBox". Before saving, one assertion should check what got loaded: provider T97C01, code T9101, amount 4 and price 2.5. The price is the important part. It shows the acceptance takes the line's batch_price, not its price of 2. If the window loaded the wrong column, the sale total would quietly change.

The expected sale changes too. The sale's client is now 'T97C01', the branch that appears as provider on the wholesale bill, not 'T97C'. The row should read "T97C01:4.000:10.00". The rest of the flow stays as it is: ue_verify still returns false, the right-menu "转销售单" goes through w_bill_proc_choose with OK, the sale is found by its remark, and the reopened acceptance still shows amount 4. Cleanup must now remove 'T97PF01' along with the acceptance's own bill from both billdata tables. If it didn't, a rerun would fail on the duplicate id.

Edge cases: the seeded wholesale bill needs a verifier and matching organ and export values. The window probably refuses bills that are unverified or belong to another store. If there is no confirmation dialog, the handler simply never runs. The name check on the dialog's type keeps WithDialog from answering some other form. The test names change to describe the new behaviour: the software sale goes to a software customer of the server, and the acceptance takes the wholesale bill by its number.